The Orders API's delivery-order code for a customer's boxes does not build against the current data model and libraries, so its routes cannot be served or tested. These are the delivery lists, a delivery order's boxes, creating a pick-up order and paying its freight. Customers need these working. Each route should return correct results through the in-memory test server.

DeliveryExpressManage imports several Loda.NetOceanSDKLib namespaces (HttpUtil, Request, Request.Led, Response). These are probably unused here and drag in a dependency the build no longer has, so I drop them. When the push message for a customer is queued, the code assigns CustomerWare.OwnerCustomerId straight to Customer2PushMessage.CustomerId. The owner id is nullable in the model while CustomerId is not, so that assignment fails to compile. I use GetValueOrDefault, which keeps the same value whenever an owner is set. What a missing owner should mean, rather than a zero id, still needs a look. The code also refers to CalculateFreightType and TransportExpressStatu by short names. I alias them to PelbeRex.Data.Common.Enums.CalculateFreightType and Mellatec.Api.Enums.TransnationalExpressOrderStatu so they resolve without ambiguity.

I make the class partial so that pieces of it, such as the methods for detail and freight payment, can sit in separate files instead of growing this one. Sibling files in this namespace need the same cleanup, with unused usings removed and the same status enum aliased. The tests should pin down that the stocked-out list returns only stocked-out orders and the status list only those not yet out. They should also check that a detail lists the order's boxes, and that a pick-up order can be made and its freight paid.